Each job test class carries its own copy of the same driving steps: getting past the licence and App settings screens, plugging the tool in and waiting until the app has finished reading it, waiting for the line to go quiet, waiting for a dialog to close, choosing an option from a radio dialog, typing the passcode, and poking bytes into a tool page. The copies differ in timeouts and in what they treat as "done", so the same step behaves differently from one class to the next. These steps should live in one place on the shared test app driver, with one meaning each, so tests read as short user steps. The two passcode tests in the tool tests also overlap and should become one test.

Today `Attached` in the tool tests builds a `new App()`, walks the licence and `BtnNext` screens, hands the `SimulatedTool` to `prepare`, calls `Attach`, waits for "Active configuration" and the connected text, then runs `Settled`. `Settled` polls `Requests.Count` every 50 ms until it has been unchanged for `quietMs`, capped at 10000 ms, and then loops through `Until` (5000 ms) until no "Dialog:" is on screen. `ConfigurationTests` has its own `Quiet` with 100 ms steps and a 20000 ms cap, plus its own `WaitGone`, `WaitMatch` and `Choose`. The cloning tests have their own `Home`, and their own `Connect` that waits for a 0x91 request and then five quiet 200 ms polls. So there are three ideas of "the app has finished reading the tool", and each class picks its own.

I want one version of each step on `App`. It gets a static `Home` that takes an optional action to run on App settings before Next, which covers the assembly-mode choice in `ConfigurationTests`. It gets a single `Connect` that attaches and waits for the reads and the clock set, taken from the cloning version because that one already handles the 800 ms per page configuration read. It also gets `Quiet`, `WaitGone`, `Choose`, `Passcode` and a `Patch(page, offset, bytes…)` that replaces the copy, edit and `SetPage` dance in `Edit`. `WaitFor` and `WaitGone` become thin wrappers over a screen-predicate `Until`. The tests also call `app.Until(() => …)` with a plain condition on the tool, so `App` needs that overload too. I keep these as instance methods on `App` rather than a static helper class because every step already goes through the app and its `Tool`.

With that in place, `Attached` takes an `Action<App>` and becomes `Home`, prepare, `Connect`, wait for the connected text, wait for "Dialog:" to go. I drop the separate "Active configuration" wait because `Connect` should already cover the configuration read. The reattach step in the passcode test used `Settled(app, 1000)` for the same reason, and a plain `Connect` replaces it. `ChooseUnit` waits 400 ms of quiet, then for no dialog, and then uses `Choose` and `Passcode`. The generic `Requests` counter is only used for factory resets, so a named `Resets` counting command 0x87 with op 0xA6 reads better. `SimulatedTool` is no longer named here, so the `MileLia.Host.Tool` using goes.

The two passcode tests cover the same flow. One refuses 9999 and accepts the default 1234. The other sets page 60 to 0x21, 0x43 and checks that 4321 is the code. I merge them into one test that sets page 60 to 4321, offers 1234 and expects "Invalid tool passcode". This is a stronger check: it proves the app checks the passcode read from the tool rather than a hard-coded default, and it pins the high-byte-first order. After 4321, page 100 byte 1 must become 1. Row 2 must then need no passcode. After `Detach` and `Connect`, the passcode dialog must appear again.

Edge cases: `Patch` has to accept both single bytes and `BitConverter.GetBytes` arrays, written at the offset. The tool-info test patches page 40 twice, and the second call must not undo the first. `WaitGone` now defaults to 10000 ms where the old dialog wait gave 5000 ms, which only gives more slack. `Passcode()` without an argument must type the usual 1234 so `ConfigurationTests` keeps its behaviour.

Elsewhere, `App` drops the public `Data` property and `Pick`, and `ConfigurationTests` and the cloning tests switch to the shared steps. Other users of `Data` or `Pick` still need a look. The existing tests should pass unchanged in what they assert. The merged passcode test is the one new thing it must pin down.